The Sign-In Preferences screen under Settings can't be opened or used. It has no route and no view model behind it, so users can't pick PIN or Face/Touch ID as their sign-in method. The settings entry should open a working screen that shows and saves their choice.

The page's code-behind now binds through the navigation service's BindViewModel, and the navigation service is getting a route plus a RegisterViewModelMapping pairing SignInPreferencesViewModel with SignInPreferencesPage. For both to work, the container in this helper has to be able to produce the view model. Today the helper registers SecurityQuesViewModel and its neighbours, but not the sign-in preferences one. Resolving it would probably fail at runtime when the page binds.

The smallest fix is to add a Register call for SignInPreferencesViewModel beside SecurityQuesViewModel, keeping the settings registrations together. I'm not constructing the view model inside the page, because every other settings screen goes through the container. I still need to check how Register sets lifetime: a new instance per resolve is probably right, since the view model holds per-screen state like the current choice and popup visibility. A test should resolve the view model from the container and then navigate to SignInPreferencesRoute, checking that the page's BindingContext is a SignInPreferencesViewModel.